The EMEM event-log reader is the odd one out among the device readers. The other readers now share one helper instance and one set of progress, failure and success notifications from the common transfer base. This reader still builds its own helper and uses older names for reporting and for each read step. It should go through the same shared path so that all readers behave and report alike. One message is also wrong: after a faulty event, "Aktuelle Anzahl gültiger Ereignisse" prints the error count instead of the number of valid events read so far, and it should print the valid count.

Today ReadEMEM's DoWork creates its own TransferHelper with `new TransferHelper(this)`. It reports through SendStatus, SendError and SendProgress. It walks the read sequence through WaitForDevice, ReadBasisData, gp_ToFlash, GetBasisFLASH and ReadPortion. The DMEM, BMZ-status and AMEM readers are moving to the base class's TransferHelper property and to FireTransferProgress, FireTransferFailed and FireTransferSuccess. Their helper steps are now SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH and ReceiveData. If ReadEMEM keeps the old names it stays tied to an API the rest of the transfer code is leaving. Probably it would stop compiling once the old members go.

The mapping is one to one, and the order of the gates stays the same. I switch to device 0x70 and start communication. Then I read the basis pointer list, then the FLASH pointer list at ZDReadAdr. After that come the MemPrt block at OffsetMemPtr and the EMEM header at OffsetEMEM, all with 0x70 as the rack byte. I take the helper from the base property and do not construct a new one, as the sibling readers do. That way whatever setup the base does for the helper applies here too. Adding a thin local wrapper that keeps the old names would be the other route, but it would hide the shared API again and keep the drift going. Renaming at each call site keeps ReadEMEM readable next to the other readers.

Inside ReadAsm I make the same renames for the batch read and for the progress and error reports. The Ereignis struct's flag field is now called Flag instead of EreignisFlag, so the EREIGNIS_EINTRAG check has to use the new name. That struct change lives elsewhere and still needs a look to confirm the field's type and meaning are unchanged. The batch address arithmetic stays as it is: the header size plus i times (ereignisSize − 4), with EventsPerRead records per request. So do the retry counter, which adds up across batches and across both ReadAsm calls.

The real behaviour fix is the summary message at the end of ReadAsm when bToHeader is set and _readErrorCount is above zero. The text says "current number of valid events", but the value formatted into it is _readErrorCount. EMEMIndexAct is the counter that numbers the entries that are kept, so it is the value the sentence describes. I format EMEMIndexAct there. The condition still checks _readErrorCount, and both counters are still reset afterwards.

Edge cases stay as they are. EMEMIndexAct is zeroed at the start of DoWork, so every run counts from the start. The progress percentage divides by EMEMIndexMax, which the comment says cannot be zero because ReadAsm only runs when the write and read pointers differ. Equal pointers still report "Keine Ereignisse vorhanden." The wrap-around case still makes two ReadAsm calls, the second starting at 0. The final 100 progress and success notifications at the end of DoWork still fire on every path, as before. I keep that ordering and do not change it as part of this rename.

A test should use a fake helper to check that a successful run calls the gates in order and reports progress at 10, 20, 30 and 40. It should check that a failed gate ends in FireTransferFailed with the expected translated message. It should also check that a run with a bad CRC produces the summary message with the valid-event count and not the error count. The wrap-around split should also be covered, so that records on both sides of the wrap are read.